The Angelic forge has two problems. First, slot rerolls work before the Queen is defeated, while other Angelic upgrades are meant to wait for that milestone. Players can change modifiers too early and skip the intended progression. Rerolling a slot before the Queen falls should be refused with a clear message, and no currency should be spent.

Second, the forge decides whether a slot is carry-weight based on its display label. When a carry-weight slot has another label, it steps by a percentage and reports "%". Step size and message units should always follow the slot's actual type.

TryRerollSlot is the entry point for rerolling slot 1 or slot 2 on an Angelic item. Today it sets a default "Forge: select an Angelic item." message and goes straight into resolving the id key, value key, currency prefab, label and roller. Nothing checks game progression first. The project already has an AngelicUpgradeGate with a KeySet check that marks the Queen being defeated. Elsewhere the forge probably relies on it, but this path ignores it, so a player can reroll modifiers at any point.

The fix is to check the gate at the very top of TryRerollSlot. If KeySet returns false, I set the message to "Modifiers can only be changed after the Queen has fallen." and return false. Putting it first matters. It runs before any currency lookup, inventory removal, or write to m_customData, including the reroll count. A refused attempt then costs nothing and leaves the item unchanged. I could place the check in the UI caller instead, but that would leave the method open to any other caller. Keeping it inside the method keeps the rule in one place.

The second issue is how carry-weight slots are detected. In three places the code compares the label to "Burdenless":
- the full reroll message picks " carry weight" or "%",
- TryRerollSlot builds its suffix,
- the slot upgrade path chooses CarryStep or PercentStep.

The label is display text, so any utility affix with a different name gets a percent step toward a carry-weight cap. Its message also shows "%". The upgrade path's own comment says utility slots step by carry weight, so this is a mismatch with the stated intent. It is not a design choice.

Each of these spots already has a cap variable chosen for the slot. The comment in the upgrade path says the same cap as slot 1 is used. So the cap already encodes what kind of value the slot holds. Comparing cap to CarryCap makes the step and suffix follow the same decision that sets the upper bound. I prefer this to a list of utility labels, which would drift whenever an affix is renamed or added. It also avoids adding a separate flag that could disagree with the cap. One thing I still need to check is that no percentage slot happens to use a cap equal to CarryCap. If one did, it would be treated as carry weight.

In the upgrade path, the "already at its cap" test and the Math.Min clamp stay as they are. Only the step changes. For a carry-weight slot near the cap, the step is now CarryStep and the clamp still stops at the cap. In TryRerollSlot, the secondary-affix suffixes for weapon, armour, shield and utility secondaries keep their own wording and fall back to the corrected suffix only in the plain case.

Tests should cover these cases:
- With the gate unset, TryRerollSlot returns false with the Queen message, and neither the currency count nor the reroll count changes.
- With the gate set, behaviour matches what it is today.
- A carry-weight slot whose label is not "Burdenless" upgrades by CarryStep and reports " carry weight".
- A percent slot still steps by PercentStep and reports "%".